The Token property that tells which board tile a piece sits on is called `Anexasdoem`. The name is garbled and hard to read, search for or type correctly. It is used all over the game: power-up targeting in the level power-up bar, special-token effects, board move checks and the tests. Every reader stumbles on it. It should be renamed to read properly as the Portuguese "anexado em" ("attached to"), and every caller should use the new name. Game behaviour, including which tiles each power-up affects and in what order, must stay exactly the same.

In `LevelPowerUpBar`, each power-up branch starts from `TokenEmFoco`. It adds the token to `TokensAfetados` if the token passes that branch's filter. The filters are a plain token with `PresoPattern` of `None`, a token caught in a `Web`, an `Imp`, or a `Rock` or `Gate`. The branch then looks at neighbours through `Board.board.BoardTokenInColunaLinha`, using the `Coluna` and `Linha` of `TokenEmFoco.Anexasdoem`. At level 2 and above it adds the left and right neighbours. At level 3 and above it puts the tile above at the front of the list and the tile below at the back, so the list runs top, centre, left, right, bottom. Every one of those lookups goes through the misspelled property. That is the problem: the logic is fine, but the name makes each line harder to read than it should be.

The property lives on `Token`. Its setter stores the old value in `_lastanexasdoem` before assigning `_anexasdoem`, so that `OnDespawned` can still spawn a replacement on the previous tile. I am renaming only the public property to `AnexadoEm`. The getter and setter bodies stay as they are, and the private backing fields keep their current names for now. That keeps the change to a pure rename of the public surface. It also avoids any chance of touching data that Unity might hold against field names, though that is probably not an issue for private fields.

I considered adding `AnexadoEm` as a second property that forwards to the old one, and moving callers over bit by bit. That would leave two names for the same thing indefinitely, and the old spelling would keep coming back in new code. A straight rename is better here because the compiler finds every remaining reference. Any caller I miss fails to build rather than misbehaving quietly.

The call sites go beyond this file. `Token` uses the property for the rocket spawns of `PowerUp03A` and `PowerUp03B`, and for the area offsets of `PowerUp01` and `PowerUp02`. `Board` uses it in its check for available moves. `SpecialTests` uses it in `Calm`, in `Of`, and in several asserts on column and row. There are probably other scripts as well, so I will rely on a full build plus a text search. The one thing the compiler cannot catch is a reference by string, such as reflection, `SendMessage`, or an inspector-bound event. I still need to check whether any of those mention the old name.

Nothing about bounds or ordering changes. Off-board lookups still return whatever `BoardTokenInColunaLinha` returns for out-of-range coordinates, and each branch still checks for null. The `Insert(0, …)` for the tile above and the `Add` calls for the other neighbours stay in the same order, so the top-centre-left-right-bottom order is kept. Tokens with no tile are filtered in the tests by truthiness on the property. That still works because the renamed property returns the same `BoardTab` reference.

For tests, the existing `SpecialTests` cases should compile and pass unchanged once they use the new name. That is the main evidence that behaviour did not move: the `PowerUp01` X pattern, the rocket row and column cases, and the web hits. I would also like one test on the level power-up bar at level 3. It should pin the exact contents and order of `TokensAfetados` around a centre tile, including a case at the board edge where some neighbours are missing.